The phi and theta controls in this panel do not size themselves like the surrounding layout. They grow to fit their own content instead of keeping the height the layout expects, which makes the rows misaligned. They should size consistently with the other docked controls.

Right now the designer code sets AutoSize to true on both c_phi and c_theta. Each also has Dock set to DockStyle.Top and a Margin of Padding(3, 2, 3, 1). With AutoSize on, the control works out its own preferred size from its content. That probably fights with the height that top docking and the containing layout would otherwise give it. The locations (50, 2) and (50, 25) suggest the two sit in stacked rows, so any drift in their height shows up as uneven spacing.

I intend to drop the AutoSize assignment for both controls and leave Dock, Location and Margin alone. The height then comes from the designer's Size value and the docking instead of from the content. I could set an explicit height or change the dock style, but removing the flag is the smallest fix. I still need to check that the Size values in these blocks give a sensible height, and whether other rows in the same layout need the same treatment. A test should confirm that both controls keep a fixed, matching height and that the rows stay aligned when the form is resized.